Two problems with detail navigation in the mobile app. Opening a detail whose view model has no constructor with all-optional parameters, such as VydejkaViewModel, crashes instead of opening. Separately, PredPohybProduktu objects should no longer open through their own "predPohybProduktu" detail route.

Right now the app start-up registers PredPohybProduktu with the "predPohybProduktu" route and PredPohybProduktuDetailPage, next to the other detail routes. I am dropping that one registration and leaving the rest, such as zakazka and pohybproduktu, as they are. Whatever else referenced that route or page probably needs a look, so nothing tries to navigate to a route that is no longer registered.

The other part is in CreateModel. It searches for a constructor whose parameters are all optional, and if none exists, ctor is null and ctor.GetParameters() throws. VydejkaViewModel has no such constructor, so opening a výdejka fails. I do not want to add an extra parameterless constructor to each model. Instead I pick the constructor with the fewest required parameters. Optional parameters get their declared defaults, required value types get a default instance from Activator.CreateInstance, and reference types get null. For Vydejka that means no packing. A test should open a Vydejka detail and check that it opens without packing. Models that already work should keep getting their optional defaults.